In the event editor, the Categories and Location combos each have an editor button, but clicking it does nothing. Users expect the button to open the category picker, or the location picker, so they can choose, add or edit entries without leaving the event. After they confirm, the event should show their choice. The combo's list should also reflect any categories or locations they added or renamed in the picker, with the chosen categories checked. Today the only way to get a new category or location onto an event is to close the editor and manage the lists elsewhere.

The event form wires up a long run of event handlers in its setup: the yearly and recurrence-end option sets, FormClosing, and others. Nothing is hooked to EditorButtonClick on ultraComboEditorCategories or ultraComboEditorLocation, so their buttons are dead. The form already holds the category collection in m_categories and the location collection in m_locations. It also has an m_dirtyFlag for unsaved changes. So the pieces needed to open the editors and refill the combos are all at hand.

My plan is to subscribe both combos' EditorButtonClick next to the other subscriptions and add two handlers. The categories handler opens FormCategories on m_categories, seeded with the combo's current text, in what I take to be select mode. The location handler opens FormLocations on m_locations with the current text the same way. The boolean flags differ between the two constructors: true, false for categories and false, true for locations. I need to check their parameter order before relying on them. If the dialog returns anything other than OK, the handler leaves the combo and the dirty flag alone.

On OK, the user may have added, removed or renamed entries, so I rebuild the item list rather than patching it. For categories I clear the items and add each Category from m_categories.CategoryValues. I set each item's CheckState by whether its name appears in the list parsed by Utilities.CategoryNamesFromString(form.SelectedCategories). Then I set the combo's Text to SelectedCategories. For locations I re-add each EventLocation from LocationValues as a ValueListItem and set Text to SelectedLocation. In both cases I mark m_dirtyFlag, so closing the form asks to save. I wrap each handler in try/catch and pass failures to ErrorHandler.DisplayError, so a picker error shows a message instead of taking down the editor.

A few edge cases need care. The current text may name a category that no longer exists; it then simply gets no item in the list. Names are matched exactly with List.Contains. A test should drive the dialog through the button and confirm with OK. It should then check three things: the combo text equals the picker's selection, newly added entries appear in the items, and exactly the selected categories are checked. It should also check that cancelling leaves the text unchanged and the form not dirty. The new ItemsJobsTests, with its WithDialog helper, looks like the place for such a test.